The colour field for the keep-awake button is named as if it were orange, but it actually holds Wheat. A doc comment has to warn readers about the mismatch. The name should say what the colour is, so the code reads correctly and the warning is no longer needed.

The field `_col_KEEPAWAKEorange` is set to `Color.Wheat`, and a summary comment sits above it saying that despite the name it is Wheat. That comment is a workaround for a bad name. The other colour fields follow a pattern of purpose plus actual colour: `_col_TEXTwhite`, `_col_DCCPERMITblue`, `_col_REMINDyellow`. So the fix is to rename the field to `_col_KEEPAWAKEwheat`. I keep the value as it is because the colour is right and only the label is wrong. With the name accurate, the explanatory comment can go.

The field is private static, so only this class can use it. The one use I know of is the `EBtnStatus.KeepAwake` case in the colour calculation, which sets `calcbackColor`, and that reference has to be updated. I'll still search the class for any other reference to the old name, though the compiler would catch one anyway. Nothing changes at runtime: the keep-awake back colour stays Wheat and the fore colour stays `_col_TEXTblack`. A test, if anything, only needs to confirm that KeepAwake still gets a Wheat background.